The printer tool can install a printer with its TCP/IP port, copy printers, change a port's IP and manage connections. It cannot create or remove a standard TCP/IP port on its own, rename an installed printer or delete one, so admins still need the Windows dialogs for those jobs, including on remote computers. Add these four operations for the currently selected computer. Each should report progress and errors in the status lines and return success or failure. Also, reading ports and printers should not fail when a registry key it looks for is missing.

Right now the class reads ports and printers from the registry, and each of the two reader blocks opens a `regkeys` key and calls `regkeys.Close()` after the `End If` that guards its loop. That guard probably checks whether the key could be opened. If so, a missing key means `Close()` runs on Nothing and throws, and the whole read fails. I'll move each `Close()` inside its guarded branch, right after the `Next`, so the key is closed only when it was actually opened. The loops themselves stay as they are.

The bigger gap is management. `Install` already creates a TCP/IP port as part of installing a printer, but there is no way to add a port alone, delete one, rename a printer or delete a printer. I'll add `port_add`, `port_delete`, `printer_rename` and `printer_delete` as Boolean functions on `Class_PrinterInstall`. They work against `vComputer` through WMI, like the existing code, so they also cover remote machines. Each follows the same pattern. It shows a progress line with `status_show`. It gets `winmgmts:\\` plus `vComputer` in an inner Try, and if that fails it shows the same "kann nicht zugegriffen werden (WMI)" message the other routines use and exits with False. An outer Catch reports the failure with `Err.Description`, matching the style of the rest of the class.

For `port_add` I'll spawn a `Win32_TCPIPPrinterPort` instance with the same settings the port-creation code in `Install` should use: raw protocol (1), port 9100, SNMP off with community "public" and device index 1. That code still needs a look to confirm the settings really match. I'll call `Put_` with flag 2, which is create-only, so that an existing port with the same name fails instead of being silently overwritten. Overwriting would be a quiet way to break printers that already use that port. The user gets an error in that case instead.

For the other three I'll look up the object by key: `Win32_TCPIPPrinterPort.Name` for ports and `Win32_Printer.DeviceID` for printers. Names go through `wql_escape`, because printer and port names can contain quotes or backslashes that would break the object path. I still need to check that this helper escapes both. Deleting uses `Delete_()`. Renaming calls `RenamePrinter`, which returns a status code rather than throwing, so I'll check for non-zero and show "Result: " with that number before returning False. Deleting a port that a printer still uses will probably make WMI throw. The outer Catch turns that into a readable status error, which I think is better than checking dependencies myself.

These functions do not refresh the grids. Callers such as the `start` form's handlers probably call `read_printers` afterwards and then re-show the outcome, the way `read_printers_status` does after `Install`. Buttons or menu entries for the new operations still have to be wired up there.

Tests should run against the test environment the `ManageTests` fixture sets up. Adding a port with an IP must make it appear in `dt_PrinterPort_Ports` with that IP after `read_printers`, and deleting it must remove it again. Adding a port name that already exists should return False rather than change its IP. Renaming "Labor" should leave no row under the old name and a row with the same port under the new name. Deleting a printer should remove its row. An unknown computer should give the WMI access message. The registry fix is covered by running `read_printers` when one of the keys is absent and checking that it does not throw.